The BulletLabel control's bindable property declarations for Value, ValueSize and ValueColor each pass an explicit "propertyChanged: default(...)" argument. That argument only restates the framework default of no change callback, so it adds noise. It also makes readers wonder whether some change handling was meant to be there. This is a readability cleanup, done alongside other tidy-ups such as clearer local variable names in the toolbar code. The three declarations should read plainly, with the same names, types, defaults and two-way binding mode as before. No runtime behavior should change.

Today ValueProperty, ValueSizeProperty and ValueColorProperty are each created with BindableProperty.Create. Each call gets its name, type, declaring type BulletLabel, a default value, and a named propertyChanged argument set to default(BindableProperty.BindingPropertyChangedDelegate). That expression is just null, and leaving the parameter out also gives null. The explicit argument does nothing, but it looks deliberate. The doc comments on these properties describe defaults and rendering, not any change callback, which supports dropping it.

The fix is to remove the propertyChanged argument from all three calls. I keep everything else unchanged: string.Empty for Value, Tools.Appdouble["Font_Small"] for ValueSize, Tools.AppColor["M_Label"] for ValueColor, and defaultBindingMode: BindingMode.TwoWay. Because defaultBindingMode is already a named argument, it still binds correctly once the argument before it is gone. I don't add a real change handler, because nothing suggests the control needs one. Its spans presumably bind to these properties directly, and inventing a callback would be a behavior change, not a cleanup. I leave the double space before the ValueSize default alone to keep this small. I don't touch the read-once note in that doc comment either: the default is still evaluated when the class first loads.

It is probably worth searching the project for other BindableProperty.Create calls with the same redundant argument, so the cleanup can be applied consistently. Each one needs a check that it really passes default and not an actual delegate. No new test is strictly needed. A simple check that a fresh BulletLabel still has the empty string, the Font_Small size and the M_Label color as defaults, and that two-way bindings still flow back, would pin down that nothing moved.